A few item and character behaviours on the server are not covered by tests, so they can break without anyone noticing. A hooded character (helm-layer item marked as masking its wearer) should appear to others as "[- vermummt -]" on click, and that should be written to the character log. A container's free-volume display should drop once something is put inside, and dropping an item that does not fit should be refused with a message. A trapped container should not be tradeable, and its trap should hurt the opener exactly once. These behaviours need to be pinned down.

The test class already covers a character forgetting everyone who knows it: after "[MerkenLöschen", a click from another player shows "Unbekannt". Other parts lack tests. One is disguise, where a helm-layer item with VermummtBenutzer set should change the click label and write a vermummen entry to logdb.me_logs. Another is volume: the container test only checks the empty "(50/50 freies Volumen)" state. The last is trapped containers. None of these has a test, so nothing holds their behaviour in place.

I plan to extend the existing tests for disguise and volume instead of writing new setups. That keeps logins and characters shared. For the disguise, I first clear the log rows for charid 10106 so the query only sees what the click writes. Then I equip a hood on rosie and check both the label and a vermummen row. For volume, I drop a 4000-volume item into the chest and expect "(10/50 freies Volumen)". This implies units of 100 per displayed point. That is an inference from the numbers, and I will confirm it against the container code. Next I move the chest to the player, put a 2000-volume item in the backpack, and try to drop it in. The chest then has only 10 free, so the drop should be refused with "Dafür ist im Behälter nicht genug Platz."

For traps, TrapableContainer is probably abstract or has no public instance suited to tests. So I use a small nested subclass, Falle, on graphic 0xE43, with the usual constructors, including the Serial one for deserialization. The test logs in two fresh characters, 10128 and 10129. Full health is set first so the damage is exact. A MagicTrap with power 7 goes into the backpack.

Dropping it on the other player should fail with cliloc 1004044. The first use should take exactly 7 hit points. The second use should simply open the container, shown as "[container] <serial>", with no more damage. That shows the trap is disarmed after it fires. I still need to check that the trap code really clears itself and deals TrapPower as flat damage. If not, the expected numbers are wrong.